In a hero's hair shop, picking the Mine scope does not behave like Mine. The list still shows other users' hair parts, and a typed search is still sent to the server as a world search. Mine should mean only the user's own parts, filtered on the device, with nothing asked of the server. The gallery's own scope should stay as it was and be unaffected by what the shop picks.

Search decides between local and remote filtering in one branch. If buttonMyDesigns is selected or selectedScope is "Mine", it calls ShowFilteredOwnedDesigns. Otherwise it builds a server query, and there the scope is also read from selectedScope. A shop opened from the hero editor keeps its own scope, separate from the gallery's, which stays World. So selectedScope is probably the gallery's field, and the shop's choice never reaches either branch. Search.Instance also offers CurrentSelectedScope, which probably resolves to whichever scope is active, the shop's when a shop is open, though that still needs a look. I will read CurrentSelectedScope at both points, the Mine check and the scope passed to the server. I prefer this to writing the shop's pick into selectedScope, because that would leak into the gallery.

The test needs two users. A, "MineSeller", makes a synced hair part called "Cone hair". B, "MineBuyer", opens the hair shop from the part panel's shopButton and first sees A's part listed. B then switches to Mine and searches "cone". The test counts GetMatchingLevels calls at the gateway before and after about 30 engine steps and expects no new ones. It also checks that no active BrowserItemClick in wrapContent still holds a designInfo, since B owns no hair. That confirms both parts of the fix: the search runs locally, and its result is empty.